The tab strip code and the tab class still use several internal fields whose names are unreadable strings of l, I and 1 characters. These are the first-tab and last-tab flags, the measured preferred bounds, the can-select flag, and the image spacing constant. Anyone working on tab layout or shrinking has to keep checking the doc comments to know which field is which, and the look-alike names are easy to swap by mistake. The fields should have descriptive names so the layout code reads plainly. Behaviour must not change.

The strip reads a tab's measured bounds in three places: the alignment loop near the top of the file, and the width and height shrink paths, where the measured width or height is the upper limit after `size += change` and 3 pixels is the lower limit. The update loop sets the first and last flags from collection order (`i == 0` and `i == tabCount - 1`) next to `m_TabIndex`. The image layout uses a spacing constant on `NTabStrip`. The code is right as it stands. The problem is naming. `l111IIIIl`, `l1l1I111l` and `lI1II11lI` look nearly the same, and only the doc comments on the tab class say what each one means.

I'm renaming them in place to `m_PreferredBounds`, `m_bFirst` and `m_bLast`, and the spacing constant to `c_Image_Spacing`. That matches the `m_` and `m_b` convention already used by `m_TabIndex`, `m_bSelected` and `m_ImageRect`. I'm not adding properties around them. Direct field access is already the pattern inside this file, and a pure rename keeps the risk at zero. On the tab class, the field behind `Visible` becomes `m_bCanSelect`. `Visible` itself keeps its name, because renaming it reaches further than I want here. Two other flags, `l1ll1IlI` and `l11II1ll`, stay as they are for now. I'm leaving them to keep the scope tight.

The fields are internal and the ones here are `[NonSerialized]`, so serialized data shouldn't be affected. I still need to search the whole project for any other reads of the old names, including the renderers and wherever else the constant is defined or used, because a single missed reference won't compile. No new tests are needed. The existing layout and shrink tests, if there are any, should pass unchanged, and a successful build is the main check.